Moving a datum plane with set_model_datum_plane fails whenever anything other than a mirror consumes it, such as a sketch placed on it. This happens even when the caller passes expected_direct_consumer_ids that exactly match the current consumers. Such requests should succeed. Legacy requests that only supply expected mirror ids should still be refused when the datum has non-mirror consumers.

In ModelDatumPlaneRevisionWriter354, expectedDirect is built from a ternary wrapped in parentheses, followed by an extra conjunct requiring before.DirectConsumers to equal the mirror feature ids. Because of the parentheses, that conjunct applies to both branches. An explicit consumer list that correctly includes a sketch still fails, since the sketch is not a mirror. The comment even states this as intended, but it leaves the explicit ids unable to describe any datum with other consumers.

I'll drop the outer parentheses. The conditional operator binds looser than &&, so the mirror-equality requirement then joins only the legacy else-branch. The explicit branch becomes a plain set comparison against DirectConsumers. Set comparisons stay case-insensitive. I'll rewrite the comment to match. A test should create a sketch on DP1, read the revision's direct_consumer_ids, and pass them back to set_model_datum_plane. It should then confirm oriented_plane_offset goes from 5 to 7. A legacy mirror-only request on a datum with a sketch consumer should still be rejected.